In the Command artifact hooks, the armor stats calculation and the config loader use names that say nothing: the formula variable dictionary is called `dd1` and the ArmorAddAmount config entry is `ffff2`. Anyone reading or changing how command-menu armor is computed has to trace these by hand. They should be renamed to say what they hold, so the code is easier to maintain. Behavior must stay exactly the same.

Right now `StatsCalculation` takes a `Dictionary<string, float>` called `dd1`. When the body's inventory has at least one `sliceDamage` item, it sets the formula variable "b" to 0, adds `damageReductionAmt.Evaluate(dd1)` to the armor, and removes one stack. In `Config`, the ArmorAddAmount string is bound into `ffff2`, and its value is parsed into `damageReductionAmt`, falling back to parsing "500". Neither name says what the thing is. `dd1` holds the formula evaluation variables, so I'll call it `variables`. `ffff2` is the config entry for the armor add amount, so `armorAddAmountConfig` fits.

The sacrifice hooks have the same leftover `dd1` naming plus handlers with a trailing "1", and those are being cleaned up along with this. I'll keep this file to local renames. The parameter name of `StatsCalculation` is probably not used by callers, unless someone passes it as a named argument, which is worth a quick search. The method signature, the config section and key, the default "0", the description text and the "500" fallback all stay as they are, so existing config files still load. I'm not changing how the fallback works, even though the comment points out that its 500 doesn't match the config default of 0. That isn't what this task is about.

Since nothing changes at runtime, a compile plus a quick check in game is enough: with a `sliceDamage` stack, armor still goes up by the evaluated formula and one stack is consumed. A malformed ArmorAddAmount should still fall back to the 500 formula.